The dictionary handled as table number 48 in the export, import and browse menus has an unclear name. It appears as "grupy_ub_DRAMERO", although the table holds what are probably ZUS insurance groups, and every other dictionary task is named after its content. That makes the code hard to search and easy to misread. The name should say ZUS and be the same in all three menus. The export, import and browse screens for table 48 must open, reopen and close exactly as they do now.

Today the export dispatcher keeps a public field, TaskExport_SLOW_grupy_ub_DRAMERO. When P_Nr_Bazy is 48 it terminates any running instance, gets a new one through Export_SLOW_grupy_ub_DRAMERO.Provide(this) and calls Run. The same field is referenced in two shutdown sweeps. The first calls Terminate on every live task and the second calls CloseForm, each behind a null check. Nothing is wrong with how this behaves. The problem is only the name, which does not describe the ZUS group dictionary and does not match the neighbouring SLOW_* tasks.

I want to rename the type and the field outright, not keep the old class and add an alias or a second field. A leftover reference would either fail to compile or leave two handles for one screen, and then the shutdown sweeps could miss one of them. Because these are plain identifiers, a clean rename lets the compiler find every spot I miss. The task class becomes Export_SLOW_grupy_ub_ZUS, with its own table and data-source members renamed to match. Its Terminate returns early through IsTerminating, so the shutdown path can call Terminate and then CloseForm on the same instance and still generate the export file only once.

The dispatch number 48, the terminate-then-provide-then-run order and the null guards all stay exactly as they are. The same rename has to reach the browse dispatcher and its Browse_ task, the import dispatcher and its Import_ task, and each task's partial and designer files. Table classes, resource names and any output file name derived from the old identifier still need a look, because a missed string would not be caught by the compiler.

A test should check that choosing 48 in each of export, import and browse starts the renamed task. Choosing it again should terminate the previous instance first. Shutting down with the task open should run Terminate and CloseForm without errors and generate the export file once. A search of the whole project should also find no remaining DRAMERO references.